The language settings that every localizer and the text table rely on are reached through members with unclear names. It is hard to tell which static holds the current language, which array lists the language names, which value is the selected index, and which check asks whether the default language is active. Every DevExpress localizer repeats the same lookups, and each one has to cast the selection to an int first. I want these members to have descriptive names, such as `MISANO.VODM133380.Language`, so readers can follow how languages are chosen. Runtime behaviour must stay exactly the same.

Each DevExpress localizer subclass in TORVINIX does the same two things. The constructor stores the current language in `_languageId` by casting `MISANO.VODM133380.VODM467262.VODM870977` to int. The language-name getter then indexes the static array `MISANO.VODM273183.VODM650195` with that stored id. There are eleven of these classes: layout, office, rich edit, rich-edit extensions, spell checker, editors, the three spreadsheet localizers and the others. The comments already explain the intent. The index is captured once, and the name must come from the same row as the texts. The identifiers themselves tell a reader nothing, and that is the real problem.

The rename covers the settings class and its members. The class becomes `LanguageSettings`, its static name array becomes `Names`, and the static instance on `VODM133380` becomes `Language`. The selected index becomes `Index`, the default-language check becomes `IsDefault()`, and the timestamp exposed on `VODM133380` becomes `SettingsTime`. Every `(int)` cast disappears at the call sites, so `Index` should yield an int directly. The old value was probably an enum or another non-int type. I need to confirm that `Index` returns the same number the cast produced for every language, or the column lookups shift. While I am in the related code, the `VODM719542` alias for `Archive.DialogButton` in the message-box code becomes just `DialogButton`. That keeps the alias but gives it the type's own name, so readers see the real type.

I considered putting the shared getter and constructor logic into one common base. That does not work here, because each localizer derives from a different DevExpress localizer base. The duplication stays, and each class gets the same mechanical edit. I also considered keeping the old members as forwarding aliases. Every reference lives in this project, so renaming them outright is cleaner and leaves no second name to drift.

The edge cases are the existing behaviours, and I must not disturb them. A localizer still reads the index only in its constructor, so switching languages still means creating and activating a new localizer. The getter still indexes `Names` with the stored id, not the live value, so the name and the texts stay paired. In the text table, `Translate` still uses the index straight as a column into rows that were checked at registration to have at least 22 columns. The key-based lookup still falls back to column 1 when the index is at or past the row length. The `GetSuffix` switch keeps every string id and only changes how it asks whether the default language is active.

Other code has to follow. The text-table code and the `VODM133380` declarations reference these members. Other callers of the old names, such as the settings timestamp and the default-language check, probably exist elsewhere, and I still need to search for them. Serialized settings deserve a look as well. If `LanguageSettings` is written out with XML serialization, member names can end up in stored files, and renaming them could stop existing settings from loading.

A test should fix the behaviour in place. For each selectable language, a newly built localizer of each kind should report the name from `Names` at the current `Index`. That instance should keep reporting the same name after the selection changes. `Translate` should return the same column as before for a known key. The fallback to column 1 for short rows should still apply. `GetSuffix` should pick the same string ids depending on whether the default language is active.